Closing the serial port while the read thread is in the middle of a Read can close the port's descriptor under that Read. The operating system can then hand the same descriptor to the next file opened, and the still-running Read would act on that file. Closing must not overlap an in-progress read.

Today the close path calls _serialPort.Close() whenever the port is open and counts on the pending Read in SerialReadThread failing, so that loop ends through its IOException catch or through SerialPortIsOpen. Nothing orders the close against the read. Close can release the underlying handle while Read is still using it. If another file is opened in that gap, it may get the same descriptor number, and the read thread would then be touching an unrelated file. I want Close and each Read to be mutually exclusive. Locking on the port object itself in both places is the least intrusive choice, since both sides already hold that same instance and it needs no new field.

The consequence is that Close now waits for a Read that is already under way to return. So the read has to come back on its own, through a timeout or incoming data. I should check that the port's ReadTimeout is finite, or the close could hang. After Close, the next Read fails, and the loop exits through its catches or through SerialPortIsOpen. The optional wait for the thread to die stays after the close. The comment should say that the close now waits for a Read under way. A test should close the port while a read is in flight and assert that the close completes and the read thread exits cleanly.